The wildcard enum members EndsWith and MatchStartOfString are meant to add no wildcard, because their callers search by ID and a wildcard breaks the SQL. Their numeric values probably coincide with other wildcard modes, so a wildcard still gets added. Each needs its own distinct value.

C# numbers each enum member without an explicit value as the previous member plus one. EndsWith and MatchStartOfString now come right after STARTED_WITH = right, so they take right + 1 and right + 2. Those values probably match earlier members such as a left or both wildcard mode. AppendWildCardCharacter then can't tell them apart and adds a wildcard to ID lookups. Giving them explicit numbers would work, but it's fragile. I'll instead move both members to just after noWildcard, before the No and None aliases and STARTED_WITH. They then follow the last implicitly numbered member and get fresh values, and STARTED_WITH stays an alias of right.

I still need to check that noWildcard really is last in the implicit sequence, so the new values don't collide with anything. Any stored or serialized integer values for these two members will change, so persistence code needs a look. A test should check that EndsWith and MatchStartOfString differ from every other member's value. It should also check that AppendWildCardCharacter returns the input unchanged for both.